Several XML doc comments and inline comments in the camera module run past the line width the rest of the code keeps to, or break at uneven points. They are awkward to read in a side-by-side view and make later edits to those comments noisy. The comments should be re-wrapped to the usual width, with their wording and meaning unchanged.

Two comments here are wrapped unevenly. One is the summary on the LiveAutoFocus constructor, which explains dpi, isStart and isMaxCal and notes that the worker thread opens the camera before it checks IsStartCapture. The other is the inline note above pixcelTomm, which explains the topViewWidth to App.AppData.Width ratio with the 400 / 40 / 60 px example. In each, one line runs past the width the surrounding code keeps to, while the line next to it is shorter. The text itself is correct, so I only move words between lines: "it" moves down to the constructor summary's next line, and "are" and "topViewWidth 400" move down in the inline note. The same kind of reflow is needed on the m_DialogGuard summary and the saveRectPoint summary in the popup code, so the module stays consistent.

Nothing executable changes. The pixcelTomm computation, the IsFirstContect branch and the progress event are left as they are. I keep the Korean trailing comment on the pixcelTomm line exactly as it is. No behavioural test applies. The only thing worth checking is that the build still succeeds and that the generated XML documentation reads the same as before.